The upgrade item view is hard to read and easy to misread. The coroutine that briefly disables the unlock button is named as if it controlled the ad button. Several booleans have vague names like "money" and "click". Some lines assign the same value twice, build a string in a throwaway variable, or compare a bool to true. I want these names and statements tidied so the code reads as what it does, with no change in behaviour. That includes button timing, the values shown and the level text. Nearby upgrade classes are getting the same treatment.

When an unlock still owes coins (`leftMoney > 0`), the view turns off `btnUnlock` and starts a coroutine. That coroutine waits 0.3 seconds and turns `btnUnlock` back on. `Recycle` stops the coroutine if the field holding it is not null and re-enables `btnUnlock` itself. Both the field holding the coroutine and the method are named after the AD button (`delayEnableADBtn`, `DelayEnableADBtn`), yet neither touches `btnAD`. The view does have a real `btnAD` that it toggles elsewhere, so anyone reading `Recycle` could easily think the wrong button is being restored. I'll rename both to `delayEnableUnlockBtn` and `DelayEnableUnlockBtn`. The method has no access modifier, so it is private, and the rename should stay inside this class. I'll still search for other references before building.

The booleans have the same problem. In three places `money` holds whether the player's coins cover a cost. A reader expects a name like that to hold an amount, so `enoughMoney` is clearer. In the refresh path, `click` holds the result of `info.CheckCanUpgrade()`, and `canUpgrade` says exactly that. One of the `money` checks sits in a method that computes it and never uses it. I'll rename it there too so all three read the same. Whether that method needs the computation at all is a separate question for later, not something to fold into a rename.

Then there are the statements that do nothing extra. In `GetValue`, both level-10 branches assign `executeValue[10]` or `executeValue[9]` twice in a row. I'll drop the duplicate, and each branch returns the same value as before. `costString` exists only to pass "Loc_021" to `Util.Localization.Get`, so I'll pass the literal directly. Both branches of the level-text method declare `str` as empty, overwrite it and return it, so each can return the concatenation directly. `info.CheckMax() == true` becomes `info.CheckMax()`, and `new Vector2(0, 0)` becomes `Vector2.zero`. Each of these gives the same result.

I'm keeping this to renames and removals rather than restructuring. For example, the two branches in the unlock-button setup add the same `TryUnlock` listener and differ only in sprite, and the level-text branches could share a format helper. Merging those would change control flow, and I want a cleanup that can be checked by reading alone. The sibling classes get the same light touch. `UpgradeInfo` returns expressions directly instead of through temporaries, `UpgradeHouseView` gets descriptive names for its fill ratio and cost strings, and `ADMgr` uses its key constant and drops redundant casts.

The edge cases to check are the ones where a rename or removal could quietly change meaning. `Recycle` must still check the renamed field for null, stop that coroutine and re-enable `btnUnlock`. The coroutine must still wait 0.3 seconds before re-enabling. The level-10 special case for `MACHINE_SHOP_PASSIVE_TIME_ENCHANCE` must still pick index 9, and every other tag must pick index 10. The displayed text must keep its exact spacing and punctuation. That is "Lv", a space, the level, then "(+value%)" for kitchen move speed or "(value)" otherwise.

A test should pin these behaviours rather than the names. Starting an unlock with coins still owed should leave `btnUnlock` disabled immediately and enabled after 0.3 seconds. Recycling during that window should re-enable it at once. `GetValue` at level 10 should return `executeValue[9]` for the passive-time tag and `executeValue[10]` for others. The level text for both tag kinds should match the current strings character for character. The affordability checks should still switch the button sprite and the guide-time interactability as before.